The client request code is inconsistent about the protocol version and the server status it uses. This note, attachment, folder, style and sign-in client tags each request with a version member whose name is unclear and checks the reply against a lower-case `success`. Other client files spell the same ideas differently, as `NFProtocol_1`, `One`, `Sucess` or `C_0`. Every client call should build its request with the one shared protocol version and test replies against the one shared success status. The rest of the code should stay as it is, so that readers are not misled and requests and error handling stay uniform.

Every public method in this client follows the same shape. It creates a request through `NFClientRequest.CreateReqeust(ProtocolVersion.NF九期, OperationType.X)` and, except in `SignIn`, adds a `sessionId` parameter plus method-specific parameters. It calls `GetResponse()`, and if `clientResponse.Status != ServerStatus.success` it throws the exception built by `ThrowException`. This covers the note, attachment, folder and style methods, plus `SignIn` and `SignOut`. The version member `NF九期` has an unclear name. Lower-case `success` does not match the spellings in the sibling clients, which are `Sucess` in the RSS source type client and `C_0` in the style and change-log client. Those files also pass different version names, `NFProtocol_1` and `One`. The same concepts are spread over several names, and I want one vocabulary.

The plan is to point every call here at `ProtocolVersion.V1` and `ServerStatus.Success`, which the sibling files are moving to as well. The exception builder is moving to `InvalidRequest`, `AuthenticateFailure` and `InternalError` for its status cases. I only rename the members this file uses. The operation types, parameter names and serialization stay the same. The 5000 timeout on `SignIn` and its `Version` parameter of "2.1" also stay as they are. The wire parameter names such as `noteId`, `folderId` and `lastSyncTime` stay put too. The server reads those names, so renaming them would break requests.

`ProtocolVersion` needs care. This file imports both `Ixririo.EvleVo.Model` and `EvleVo.Proofread.Server.Common.Model`. Once the version enum is the one in `Ixririo.EvleVo.Model.Synchronization`, the bare name `ProtocolVersion` could be ambiguous or bind to the wrong type. I'll add a using alias, `ProtocolVersion = Ixririo.EvleVo.Model.Synchronization.ProtocolVersion`. That is simpler than fully qualifying every call site, and it matches how the sibling files alias `OperationType` to the Synchronization namespace. I could also import the whole Synchronization namespace, but that probably brings in other clashing names. The alias keeps the change narrow.

The main risk is behaviour on the wire, not compilation. The value `V1` sends has to be the same version the server expected when the code passed `NF九期`. I still need to check the enum's numeric value, or however `CreateReqeust` turns it into text. `Success` must also be the status the server reports for a good reply. Otherwise every call would throw even when it works. The comparison stays `!=`, so any status other than success still ends the call before reply parameters are read. That includes unexpected or new statuses, and it is what the comment on the first check describes. The two `GetFolders` overloads that take a `DateTime` still send `lastSyncTime` in the "o" round-trip format, so UTC and local values with the same clock time are still sent differently.

Beyond this file, the other client classes and `ThrowException` have to move to the same names at the same time. I also need to search the whole project for any leftover use of the old version or status names, including the parts of this file I'm not editing. A leftover could still compile against a different enum that happens to be in scope.

A test should pin down, for a representative method like `DeleteNote` or `GetFolders`, that the request goes out with the V1 version and the expected operation type. It should check that a reply with `Success` status is parsed normally, and that any other status throws the exception `ThrowException` builds. One check on `SignIn` should confirm the 5000 timeout and the `Version` parameter are still sent.